In the circle post listings, a post author's member name is written into the page as-is. A name that contains markup, such as a leading "<b>", is rendered as HTML instead of shown as text. Author names should always display literally, as post titles already do.

The row loop builds each table row in a StringBuilder. Each row has the headline link, the member, the Sctime, and the Number. The headline already goes through HttpUtility.HtmlEncode, but g[i].Member is concatenated raw. So any angle brackets or ampersands in a member name become live markup in the list. I'll wrap Member in HttpUtility.HtmlEncode so it matches the headline.

I'm not encoding the name when it is stored, because other pages probably read Member and would then show doubled entities. Sctime and Number are probably a date and a count, so I'll leave them alone. The other circle listing pages that build the same kind of row, including the ones with delete buttons, have the same raw Member cell and need the same fix.

A test should create a post whose member name starts with "<b>". It should then check that the CircleJoinjr and Circlegl listings contain the name as an encoded "&lt;b&gt;" inside its cell, not a real bold tag.